The Convert Key dialog reads and writes its options (input key, output key, key comment, change-passphrase flag, and the custom WinSCP/PuTTYgen path) through an indirect `D.Settings` reference. Other forms reach the same application settings directly, so the program has more than one path to one settings store. Convert Key should load, save and use its values, and the shared WinSCP location options, from the same settings as every other form. A value saved in one place must then show up consistently everywhere else.

Today ConvertKeyForm loads its controls from `D.Settings` when it starts. `SaveConfig` writes the trimmed texts and checkbox states back to `D.Settings`. The conversion handler then reads `D.Settings` again to decide where puttygen.exe lives. It is unclear what `D` resolves to; it is probably a module-level or main-form handle that exposes the settings object. Other forms being moved in the same effort, such as WslStarterForm, currently go through `MyFrmMain.Settings` and are switching to `My.Settings`. The preferences form already uses `My.Settings` for its Pageant, PuTTYgen and Plink options.

The cause is not a wrong value but an extra step between the form and the settings. Every indirect handle is one more thing that has to be set up before the form opens and has to point at the same instance that gets saved. If it ever pointed elsewhere, the Convert Key options would silently not persist, or would not match what the preferences form shows. The settings this form touches are also partly shared. `CopyFilesCustomWinscpLocationEnabled` and `CopyFilesCustomWinscpLocation` belong to the copy-files feature, so they must come from the same store the rest of the program writes.

I could keep `D` and make sure it is always initialised to `My.Settings`, but that keeps the indirection alive and leaves this form unlike the others. Going straight to `My.Settings` matches the preferences form and the new WslStarterForm code. It also lets the form work without any outside setup. The change is a mechanical rename of the receiver on every access; the property names stay as they are.

The logic stays the same, and I want to keep it that way. Loading still calls `Trim()` on the three string settings. A `Nothing` default would throw there just as before, so I should check that those settings have empty-string defaults. `SaveConfig` still clears `ConvertKeyCustomPathWinSCPBinaryEnabled` when the custom path is blank or whitespace. The conversion still falls back in the same order: first the custom binary if enabled and the file exists. If that is off and the copy-files custom location is off, it looks in the directory of `Info.General.WinSCPToolsPath`. Otherwise it looks in the directory of `CopyFilesCustomWinscpLocation`. `IO.Path.GetDirectoryName` on an empty custom WinSCP location is an edge case that predates this work, and I leave it alone.

Beyond this file, every other user of `D.Settings` and `MyFrmMain.Settings` needs the same treatment. Once none remain, the `Settings` member they hang off can probably go. I also need to check where `My.Settings.Save` is called. `SaveConfig` only assigns values, and it would be a regression if the old path was the one that got saved on exit.

A test should open the Convert Key form, change each field, save, and reopen it, then confirm that all six values round-trip through `My.Settings`. It should confirm that a blank custom path comes back with the enable checkbox off. It should also confirm that setting the copy-files custom WinSCP location in preferences makes the conversion look for puttygen.exe next to that executable.